In MigrationEngine, the record built from the working copy is held in a variable named `revert`, though it is not a revert. That misleads anyone reading the journal-update code. The name should say what the value is, and behaviour must stay exactly the same.

In this branch of MigrationEngine, NewApplied builds a record from the working-copy change while keeping the row's ChainId, DurationMs and AppliedOutOfOrder. Its script hash, deploy, revert and verify scripts, flags and rendered hashes are then copied onto the row with a `with` expression. The local is called `revert`, so `revert.RevertScript` and `revert.DeployScript` read as though something is being undone or the revert script is the source of everything. The comment above it already says the record comes from the working copy. Renaming the local to `fromWorkingCopy` makes the code match that comment. I'm making similar local-name fixes in the importers, CodeOrder and StatusReport at the same time.

This is a pure rename inside one block. The same fields are assigned from the same object, and the comment still holds, including its note that the chain id is recomputed just below. No test should change. Existing tests of the journal-refresh path should still pass unchanged, which confirms the behaviour is identical.